In the flyout control, assigning a different content control through the FlyoutContentControl property only updates the stored reference. The control that is actually on screen stays the old one, so swapping flyout content at runtime has no visible effect. Setting the property should make the new control appear in the same place and layout position the old one occupied.

Today the FlyoutContentControl setter just overwrites the contentControl field. Whatever control was placed into the panel earlier keeps sitting in the visual tree, and the new control is never attached anywhere. The property therefore looks writable but is only half wired. I want the setter to swap the old control out of its parent panel and put the new one in, before updating the field. The new one goes in at the same child index so z-order and stacking are preserved. It also needs the old control's Grid row, column, row span and column span, because the parent is probably a Grid and would otherwise put the new control at row 0, column 0.

A few edge cases matter. If either control is null, I skip the swap. That covers the first assignment, when nothing is on screen yet. If the same instance is assigned again, I also skip it, since removing and re-inserting it would be pointless. If the old control has no Panel parent, I leave the tree alone and only update the field.

A test should cover several things. Assigning a new control should replace the old one at the same index. The Grid attached properties should be copied across. Null and same-instance assignments should leave the panel's children untouched.